In the test host, script lines reach widgets that a player could not see. On the main screen, the shop's items and buy button, the options panel's inputs, toggles, language button and server slider, the perks tutorial toggle and the armory item buttons all still react. "set panel N" stores any number, "set panel abc" fails to parse, and the online status takes any value. A click on a hidden widget should do nothing, and each widget should work only on its own panel. Otherwise tests can pass through paths the real UI never allows.

Today the host's "set name N" handler stores int.Parse of the third word whenever the field is "panel" or "selected_online_status". That means any number becomes a panel, "set panel abc" throws instead of being ignored, and an online status of 7 is accepted. The "item weapons N" line sets current_selected_item from the armory lists in any state and on any panel. In the scene, the shop's tabs and items sit directly under the shop object, and its popup directly under the scene. The options panel root stays active. So a line naming one of their buttons reaches a live control even while the main screen is what is on view.

The cause is that the host builds every screen as always present. Its line dispatch trusts the name and does not check where the player is. I don't want to add per-line panel checks for every widget. I'd rather make visibility structural: the shop's goods go on a part only the shop panel shows, and the options content sits under a PanelContent tied to PanelEnum.Options. Then the existing ButtonControl and input lines stop reaching them naturally when hidden. Only the synthetic lines that write model fields directly, "set" and "item", need explicit guards. Those guards require the hangar state. For "set panel" they accept only the panels the menu opens itself, Options and Perks. For the online tab they require a defined CombatModeEnum value, and for "item" the Armory panel. TryParse replaces Parse so junk is dropped.

This has side effects elsewhere. The options settings toggles need their own ButtonControl so a click line can reach them once the panel is shown. The panel's other buttons (logins, resets, legal texts, debug tools, stick selector arrows) should exist as named children too. TestingBalance moves up to the screen object so autoplay keeps running after it switches to the main screen. The options tests that type into inputs must first set panel to Options.

In this test I loop over every line that must be inert on the main screen. That covers the chest sale's display-name line, "buy_item", "gold 999", "sound_music", "tutorial_perks_toggle", "locale_Russian", "server_select", several bad "set panel" values, a bad online status and an armory item click. After each one I assert that no message box opened and that the panel is still the main screen. A few frames later I check that nothing changed. Tags and gold stay the same. WheelLastDate, which I put one minute in the past so the free chest is on cooldown, stays the same. So do the music option, the perks tutorial flag and the online status, and the selected item stays the same object. IsServerTest stays false and the respawn enabled key stays unset.

The edge cases are the non-numeric panel value, numbers beyond the enum, panel 11 and 15, and "chest 0". I don't want to assume any of those are menu panels. The guard's whitelist decides, and the test only demands that none of them leave the main screen.

Then the positive half shows the same lines working where they belong. On the shop panel, choosing the chest and buying lowers gold by exactly chest.Price. "set panel" to Perks and then to Options moves the panel each time. In the options, "gold 999" sets gold and "sound_music" flips the option. The locale button raises the "change_language" message box, and pressing button 1 clears it. The existing craft toggle check comes before the locale button, and the server slider check follows after it.